The group 3 product tests leave MediAssure and Life Link Pension SP uncovered. For MediAssure, nothing checks the row it writes into the rules-engine request. Nothing checks that a saved MediAssure application reopens with its sum assured, plan variant, child details and document flags in place. Nothing checks that Life Link Pension SP validates and produces an illustration for an ordinary proposer. Regressions in these screens would go unnoticed until an agent hit them. Tests should pin down each of these behaviours, using the same hosting approach the other group 3 tests already use.

The group 3 test class already hosts product controls through a Host helper that takes the product and the proposer's age. The existing tests read controls with Ctl and run a validate-then-illustrate pass with ValidThenIllustrate, which returns a count I can assert is positive. MediAssure and LifeLinkPensionSP have no coverage, so I am adding three facts that reuse those helpers. I am not building another hosting path.

For MediAssure I first want the request-writing side. WriteProductData(ds, 2, 1) takes a DataSet and appends to its "products" table, so the test builds that table by hand. Its columns follow the request template: Application_Id, products_Id, productCode, basePlanSumAssured, modalPremium, productSubName and the premium and payment fields. At age 30 with the screen's defaults, I expect one row with productCode "T19", products_Id "2" (the sequence passed in), a sum assured of 200000, a modal premium of 4482 and the sub-name "Premium". Those are the values the defaults should yield, so the assertions pin the premium calculation as well as the column mapping. If a column named in the method is missing from the table, the write probably fails, so the column list has to be complete.

The second fact covers reloading. LoadDataonProduct reads PQS_LA_PRODUCT_DETAILS by application number. I seed a row with DBSQL.ExecuteNonSql, first deleting any earlier row for 'MA90000002' so repeated runs do not collide. ExecuteNonSql skips the array's last slot, so I append an empty string after the delete and insert. I write a comment saying so, or the next reader will think a statement is being dropped.

The seeded row sets a 500000 sum assured, the Classic variant, spouse off and child 1 on (named Kid, Female, with a birth date). It also sets child 2 and child 3 off, EBI_PROOF 'Submitted' and PAN 'PAN'. After loading, AppNo should be the form number "90000002", not the prefixed application number. cmbPODNoOfUnits should read 500000, cboSilverGold should read Classic, and chkChild1 should be checked with txtChild1 and cmbChild1Gender filled. chkChild2 should stay unchecked. IsSignedBI and IsPan should both be true, which checks that the text flags in the row map to booleans. Seeding only child 1 is deliberate: it shows that a checkbox is unchecked when its column is zero, not left as it was before the load.

Some edge cases matter here. The dates use ISO strings, which should sit fine in the database whatever the locale. ZONE is stored as 'False', which is odd, but I keep what the screen expects and do not assert on it. The empty proof columns test that blanks do not break the load.

The third fact hosts LifeLinkPensionSP at 45, an age inside a pension plan's entry band, and asserts that ValidThenIllustrate with code "LLPSP" returns more than zero. Each fact disposes the host form in a Finally block, matching its neighbours, so a failed assertion does not leave a form open for later tests. Nothing in the product code needs to change for these tests. Whether the seeded row should be cleaned up afterwards needs a look, but the delete at the start keeps reruns stable.